The track-to-XML loading routine is hard to read because its local variables have cryptic or inconsistent names: all-caps list names, names with stray numeric suffixes, and abbreviated or misspelled names whose purpose is unclear. One command object is also created and then immediately replaced. I'd like the locals in this method to have descriptive, consistently cased names, and the redundant construction to go. Generated XML, table names, columns, queries and row filtering must not change. This is a readability cleanup, so the code is easier to maintain and review.

The method first reads the relations table and loads each distinct source table once, tracking which ones are done in a list named ADDED_TABLES. It then takes the first table of the DataSet as the list of feature tables, under the name dtInfo. For each feature table it reads column names from sys.columns through cmdColum1 and readerColumn1, then runs a feature query through cmdT and rdrT into dtafs. When that table has rows, it reduces them to one per id into result1. It adds the row_state column through state1. Later the method fills linked tracks through a SqlDataAdapter called dtLinkedTrack, and adds a documents path column held in _Path. None of these names says what the object holds. ADDED_TABLES looks like a constant, dtLinkedTrack reads as a DataTable when it is an adapter, and the "1" suffixes have no counterpart.

The need here is readability, not a defect. I am renaming locals to match their role: addedTables, gfeaturesTable (the first table is the feature list whose rows carry table_name), columnCommand and columnReader, featureCommand, featureReader and featureTable, distinctFeatures, featureState, linkedTrackAdapter and pathColumn. These are method-local names, so no other code depends on them. Nothing outside this file needs to change with it.

There is one small cleanup beyond renaming. The code builds an empty SqlCommand and then immediately reassigns cmdT to a new command with the query text. That first object is never used or disposed, so I am constructing the feature command once with the command text and connection. It is the same object graph minus a throwaway instance, so query execution is unchanged. I am not restructuring further, for example by adding using blocks or extracting the repeated group-by-id and row_state steps into helpers. That would change disposal timing and control flow, which is more than a naming pass should risk.

The cases that need care are the places where a variable is reused. In the remote-cable branch under TavkabelIds, the same command, reader, table and state column variables are assigned again rather than declared. They must all move to the new names together, or the branch either fails to compile or silently keeps a stale reference. That branch also declares its own distinct-rows table inside a nested block. It is fine for that to reuse the name distinctFeatures, because its scope does not overlap the earlier declaration in the sibling if block. Later in the method a variable named state is assigned for DOCUMENTS, separate from the per-feature state column. I am keeping featureState distinct so the two cannot be confused. The SQL fragments that use the column name as an alias, and the TableName assignments driven by featureRow["table_name"], stay untouched. Other parts of the method look those tables up by that name.

I am also leaving the existing comments in place, including the Hungarian region comment. They still describe the logic accurately, and they document why CopyToDataTable runs only when rows exist and why the id column must be a non-null int.

For verification, a test should confirm that the produced DataSet and XML are identical to what the method produced before. That means the same set of table names, the same columns (including row_state with default 0 and _path on DOCUMENTS), the same per-id deduplication, and linked tracks carrying row_state 4. It should also cover the remote-cable path, which adds only rows that are not already present and creates the table when it is missing. That path exercises the reused variables most directly.